AssemblyLoader keeps its state in two Module1 fields with meaningless names, bhp and bho. One says whether the resolve, unhandled-exception and domain-unload handlers are attached; the other holds the instance value passed at registration. The doc comment and the tests have to name them too, so the code is hard to read. Give both fields names that say what they hold, with no change in behaviour.

RegisterAssemblyLoader returns early when Module1.bhp is set. Otherwise it attaches ResolveAssembly to AssemblyResolve, sets bhp, stores the int instance cast to ulong in bho, and attaches OnUnhandledException and OnDomainUnload. UnRegisterAssemblyLoader also returns early when bhp is clear. Otherwise it detaches the three handlers and clears bhp; it never resets bho. The Module1 doc comment already says the fields are "whether its handlers are attached, and the module handle", so the names are the only problem. I'll name them for what they mean: one for the registered flag, one for the stored instance.

I'll keep them as plain internal static fields on Module1 rather than moving them into AssemblyLoader or wrapping them in properties. That keeps the storage and access the same and makes this purely a rename. Every reference has to change together: the Module1 declarations, the guard and assignments in both methods, the summary comment that names both fields, and the test assertions. I should also search the project for any other use of bhp or bho. The test should keep pinning the existing behaviour. A second registration, with 9 after 7, must not overwrite the stored instance, which stays 7. ResolveAssembly must still resolve BriroVan.LoggerAddInLite and return null for BriroVan.NotShipped. After unregistering, the registered flag must be false.